This INV interface file no longer compiles. The same-ERP location check refers to a `LibraryTypes` enum that does not exist, and there is a stale `using CYVIVO.Packages.Boxes` for a namespace that is gone. Both need fixing so the build passes while keeping the same-ERP rule that only physical locations are accepted.

When `IInvMove.GetInvMoveIsSameErp()` returns true, the location lookup throws a `ValidationException` ("库位必须为实体库位！") unless the location's `LibraryType` is physical. It compares against `LibraryTypes.Physical`. Elsewhere the warehouse enum is referenced as `LibraryType`, for example `CYVIVO.Warehouses.LibraryType.Virtual` in the shipment interface. So `LibraryTypes` probably doesn't resolve, and I'll switch the comparison to `LibraryType.Physical`. `CYVIVO.Warehouses` is already imported here, so no qualification is needed. That still needs a check, though, in case another `LibraryType` symbol is visible in this namespace. The shipment file had to write it fully qualified for a different reason: inside `CYVIVO.WMS.Shipment.Interfaces`, a bare `Warehouses` resolves to `CYVIVO.WMS.Warehouses`.

The `CYVIVO.Packages.Boxes` import looks dead. The box types I can find sit under `CYVIVO.Packages.Boxs` and `CYVIVO.Packages.Packages`, so I'll drop it rather than try to redirect it. This goes along with the wider cleanup of unused usings. The rule itself stays exactly as it is: same-ERP mode rejects non-physical locations and allows physical ones. A test should cover both cases and should also check that nothing is rejected when same-ERP mode is off.